On Mono, the MIL-STD-1553 message structure that mirrors the card's message image does not come through marshaling correctly. The 32 data words of a transfer are not delivered as a proper array of 16-bit words, so decoded parameter values are wrong even though the header words are fine. The structure must still match the native 100-byte image exactly: the same field order, 32 inline data words, and nothing shifted, so that the card and the GUI agree. The field documentation should also describe that layout correctly.

MSGSTRUCT is declared with LayoutKind.Explicit and Pack = 1, and every field has a FieldOffset. Twelve UInt16 header words sit at 0 through 22. aDataWrds is at 24 as a ByValArray with SizeConst 32. The six trailing words run from 88 to 98, giving 100 bytes. The doc comment says there are thirteen words before the data block, but the offsets give twelve, so the comment is already wrong. Code that decodes parameters reads aDataWrds[startWord], for example Msg1553.DoEguConversionForAllParams, so that array is what really matters.

The cause is how Mono handles an explicit layout. It copies the array field of such a struct as raw bytes instead of marshaling it as a by-value array into a managed UInt16[]. The header and trailer are plain UInt16 fields, so they survive. The inline data block is what breaks, and every engineering value built from it breaks with it.

My fix is to change the struct to LayoutKind.Sequential, keep Pack = 1, and drop the FieldOffset attributes, keeping the ByValArray with SizeConst = 32 on aDataWrds. With twelve UInt16s, a 64-byte array and six more UInt16s, packed in order, the fields land at the same offsets as before (24, 88, 100 total), so nothing changes on the native side. I considered a fixed ushort buffer, which would need unsafe code. I also considered reading the image through a byte array and decoding each field by hand. Both would change the type or the way aDataWrds is used, and callers index it as an ordinary array. A sequential layout keeps the public shape of the struct exactly as it is.

The cost is that declaration order now controls the layout, so reordering or inserting a field silently shifts everything after it. I am updating the comments to say this: the fields in order, packed, make up the image, and the count is twelve words before the data block, not thirteen. I am also recording why the layout is sequential, so nobody switches it back to explicit. The existing comments about SizeConst staying 32 and the trailing fields staying contiguous still apply. A default-constructed MSGSTRUCT still has a null aDataWrds, and this change does not address that. Code that reads the data words before any transfer probably needs a look.

A test should pin the layout down directly. It should check that Marshal.SizeOf of MSGSTRUCT is 100, that Marshal.OffsetOf gives 24 for aDataWrds, 88 for wBCCtrlWrd and 98 for wTimeTag3, and that wWordCount is at 22. It should also do a round trip: fill a 100-byte native buffer with known words, run PtrToStructure, and check that all 32 data words and the trailer come back unchanged. Then StructureToPtr should give back the same bytes. Ideally this runs on Mono, since that is where the explicit layout went wrong.